The starter game's screens set their GUI text styles with the older alignment values `TextAlignment.Left` and `TextAlignment.Center`. That breaks against the engine's alignment API, which now uses justify-style names. The sample screens need to build and lay out their text as before, left- or center-justified.

In this screen, `styleMain` and `styleLarge` are built as `GUITextStyle` objects with Comic Sans fonts, white text, `SizeToText` off and `PreserveAspectRatio` on. Both set `Alignment` to `TextAlignment.Left`. The enum the engine exposes now uses justify-style names (`JustifyLeft`, `JustifyCenter`), so the plain `Left` value is what has to go. I am not remapping or wrapping the enum. I am updating each call site to the matching justify name so the intended layout stays exactly as it is: left stays left, center stays center. Nothing else in the style setup needs to change, and the trial/buy-game section that follows is untouched.

The same rename is needed in the other screens. Their `styleMain`, `styleHigh`, `styleBig` and `stylePoints` get `JustifyLeft` or `JustifyCenter`, matching their current value. The comments there saying alignment is relative to the enclosing GUISceneview stay accurate. To verify, the project should build, and each screen's text should render in the same position as before.